The importer fails on XML invoice files that another program still has open. This happens with files that are being written by an export tool or that are open in an editor or viewer. The error is "file is being used by another process". In some cases the importer itself asks for write access it never uses. Every input format should be able to read a file that another process holds open for reading. Only a file that is still being written should be refused. This matters because users often import straight from shared or watched folders.

Every format branch in this class opens its input file with `new FileStream(sciezka, FileMode.Open)`. It then hands the stream to an `XmlSerializer` for the right type. The types include `ErpLinkerDocuments`, `EDocument`, the `DocumentOrder2`, `SymfoniaEFaktura`, `KamsoftOsozEdi2012`, `Evmelin`, `Hasta`, `Agromix`, `Alice`, `Aluprof`, `Streamsoft`, `Stalco` and `Baselinker` models, and `EETurbo.Invoice`. The serializer only reads from the stream. The code only deserializes and converts through `PreDokumentConverter`, and nothing writes back through `fs`.

The cause is the two-argument constructor. With only `FileMode.Open` given, .NET asks for read/write access with `FileShare.Read`. Asking for write access fails when another process holds the file open without write sharing. A viewer or another reader opening it with `FileShare.Read` is enough to block it. The write request can also fail on read-only files or on folders where the user has only read rights. None of this has anything to do with the XML content. The failure lands in the surrounding `try`, so the file is probably just reported as unreadable or skipped for that format.

The fix is to say what the code really needs: `FileAccess.Read` with `FileShare.Read`. Read-only access removes the write request, so files held open for reading by others or marked read-only can be opened. `FileShare.Read` still lets other readers in. It still refuses a handle while another process has the file open for writing, which is what the task wants. A half-written XML file would only give a misleading deserialize error anyway.

I could widen sharing to `FileShare.ReadWrite` so that files being written can also be read. I do not want to deserialize a file that may still be growing. I also thought about `File.OpenRead`, which gives the same access and sharing. Spelling out the full constructor keeps every branch in the same form as before and makes the intent plain at each call site.

All branches must change together. If one is missed, that one format would still fail while the others work, and that is hard for a user to diagnose. I need to go through every `FileStream` in the class, not just the ones I remember. I should also probably check whether files are moved, deleted or archived after import elsewhere in the project. Those places need write or delete access on purpose and should be left alone. Everything else in each branch stays the same: the progress reporting, the serializer construction and the conversion.

For tests, I would hold a file open from the test with `FileAccess.Read, FileShare.Read` and check that the import path still deserializes it. I would do the same with a file marked read-only. I would then hold the file open with write access and check that the importer still refuses it. That confirms sharing was not widened too far. One representative format per test should be enough, since every branch uses the same open call.